The generated protobuf serializers for the sanguoprotocol messages do not build against the protobuf-net library the project references. Every varint field header, in both the write paths and the packed-list read paths, names a wire-type member that this library version does not appear to provide. The whole serializer partial class fails to compile, so none of the game's messages can be serialized. The serializers should compile against the current dependency. The bytes they produce and accept must stay exactly the same, so the client and server keep agreeing on the wire format.

Right now every integer field in these serializers is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteInt64`. This covers single scalars such as `prototype`, `unitindex`, `iStartTime` and the refresh count on field 10 of `SCResourceProduceAsset`. It also covers each element of the unpacked int lists written in loops. On the read side, the packed-list branch opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. That branch is taken when the wire type is `WireType.String`. The non-packed form instead repeats `ReadInt32` while `TryReadFieldHeader` matches the same field.

The cause is a naming mismatch and not a logic error. The protobuf-net version referenced here probably exposes the varint wire type only under the older member name `Variant`, so `WireType.Varint` does not resolve. Because the code sits in one partial class, `sanguoSerializer`, spread across several files, a single unresolved member is enough to break every message type at once.

I could upgrade protobuf-net to a version that knows `Varint`. That would touch the dependency for every consumer and could shift other APIs these serializers rely on, such as `StartSubItem`, `SubItemToken` and `ThrowUnexpectedSubtype`. I could also write the value as a numeric cast, but that makes the generated code harder to read than using the library's own name. The least invasive fix is to refer to `WireType.Variant` everywhere the code currently says `Varint`. Both names mean the same protobuf wire type, varint, whose wire value is 0, so the field headers should encode identically and nothing about the format changes.

The change has to be complete, or the build still fails. That means every varint `WriteFieldHeader` call in every write method, plus every `HasSubValue` call in the packed read branches. In this file those are the two lists on `ResTask` and the one on the task-progress message, which hold fields 5 and 6 and field 2 respectively. The same substitution is needed in the other partial files of `sanguoSerializer`. These include the magic-weapon serializer (fields 1 to 8, including the `locked` bool), the battle-troop serializers, and `SCDataUser`. There are probably more I should search for. Headers using `WireType.String` and the fixed-width float headers are a different wire type and stay untouched. I also leave the existing behaviour alone. Zero-valued optional fields are skipped, required-looking fields are written even when zero, and a null list writes nothing, the same as an empty one.

For edge cases, the negative numbers are worth a thought. The comments note that a negative `WriteInt32` or `WriteInt64` value takes ten bytes. That depends on the writer method, not on the header name, so it should be unaffected. The packed-versus-unpacked acceptance on read should also behave as before, since only the wire type passed to `HasSubValue` is renamed.

A test should first confirm that the serializer class compiles. It should then pin the exact bytes. For a message such as `CSOpenResUnit` with known field values, the serialized output should match a hand-computed varint encoding, including a negative value and a zero that is always written. Round trips of `ResTask` and `CSLoadBattleTroop` should cover their int lists in both unpacked and packed input forms. A long field such as `iStartTime` should also be checked.